The Replace dialog has two problems. First, it throws when it is set up without a text editor attached, because it reads the editor's selection state without checking that an editor exists. Second, after a replace-in-selection, the selection end column drifts whenever the replacement and the search term differ in length. It should move by exactly the difference in characters, so that repeated replacements keep the intended range.

During initialization the form sets isNewSelectionSearch, then reads this.textEditor.ActiveTextAreaControl.SelectionManager.HasSomethingSelected to enable and check ultraCheckReplaceInSelection. It also hooks SelectionChanged unconditionally. If textEditor is null, probably when the parameterless path runs before the editor-taking constructor assigns it, both steps dereference null. I'll wrap the selection check and the event subscription together in one null guard. The checkbox then simply stays in its default state, and the subscription is skipped. Whatever code later assigns the editor may need to hook SelectionChanged itself, and I still need to look at that. Any unsubscribe code should also tolerate an editor that was never hooked.

The column adjustment currently passes the length difference into Document.OffsetToPosition and adds or subtracts the resulting X. That treats a character count as a document offset and converts it into a column from the start of the document. That is only right when the difference lands on the first line. Otherwise it returns the column of some unrelated line. The adjustment I want is the plain length delta added to or subtracted from selEnd.Column. Both branches keep the existing comparison of ultraTextReplacementText against ultraTextSearchTerm. A test should replace a short term with a longer one, and a longer term with a shorter one, inside a selection that is not on the first line. It should assert that the end column shifts by exactly the length difference. A second test should construct the form with no editor and check that no exception is thrown.